When a toolbox item is dragged over or dropped onto this designer surface, the handling code creates the item's components through the designer host just to trace how many there are. That leaves stray components in the designer. Toolbox drags should only trace diagnostics and create nothing.

In the branch where m_oToolboxService.IsToolboxItem(de.Data) is true, the code deserializes the ToolboxItem and reflects over the method lists of the data object and of the item. It also calls tbxItem.CreateComponents with the IDesignerHost from GetService, and the only use of the result is Trace.Write(control.Length). CreateComponents is not a harmless query. It probably adds real components to the host, which is a side effect, and the comment above the branch even says it "creates components". The drop effect is set further down, so the creation does nothing for the drag result.

I am dropping the CreateComponents call and its trace line, and rewording the comment to say the branch only traces counts. The other traces stay. I am not guarding or disposing the created components, because nothing reads them.

A test should drag a toolbox item over the control and check that the host's container count does not change and that the drop effect is what it was before.